The screen's transition fade code wraps several `Math.Min` results in explicit float casts that do nothing. The noise makes the fade formulas harder to read. I want these calculations cleaned up as part of a wider tidy-up, with the lamp and background fades behaving exactly as they do now.

Right now `fade` and `inScreenMeterFade` are computed from `Math.Min(1, ...)` over expressions built from `TransitionPosition` and mostly integer literals. Each result is then cast to float. `TransitionPosition` is probably a float, and `fade` seems to be one too. If so, the literal 1 is promoted and overload resolution picks the float overload of `Math.Min`, so the casts are redundant. Before dropping them I need to confirm that `TransitionPosition` really is float. If it were double, removing the casts would stop the assignments from compiling rather than silently change the values.

I am only removing casts. The clamping, the multipliers and the offsets stay exactly as written, so both the lamp fade and the background fade keep their current curves. Another screen class has the same three expressions and needs the same edit, so the two stay alike. A check should confirm that the project builds. It should also confirm that `fade` is still 0.25 at position 0.5 in the fade-in branch and 1 at position 0 in both branches.